The WMI wrapper classes in SolteVo.Management.Platform.Win32.WMI fail when they bind to a single object or read date properties. Passing a WQL SELECT string where ManagementObject expects an object path does not resolve the instance. Casting InstallDate straight to DateTime breaks on the DMTF date string WMI returns. ShadowCopy and its sibling wrappers should bind to their instances and load dates correctly.

Right now the lazy classInstance getter on ShadowCopy builds a ManagementObject from "root\\CIMV2" plus text like SELECT * FROM Win32_ShadowCopy WHERE ( ID = "..."). ManagementObject takes an object path, not a query, so this cannot point at one instance. The Scope/Query constructor has the same flaw. After removing the "CIMV2:" marker it already holds a path such as Win32_ShadowCopy.ID="{A}", then splits it at the first '.' into a SELECT. That split also throws ArgumentOutOfRangeException when no '.' follows the marker. The fix is to use the path form throughout. The getter should build Win32_ShadowCopy.ID="..." from m_ID, and the constructor should keep the text after the marker as it is.

I could switch to ManagementObjectSearcher to keep the WQL, but the path is already there, so dropping the rewrite is simpler. For InstallDate, WMI returns the DMTF string, so I'll cast to string and convert with ManagementDateTimeConverter.ToDateTime instead of casting to DateTime. The same two fixes apply to the SerialPort, PortResource, TCPIPPrinterPort and Volume wrappers. In SerialPort that also covers TimeOfLastReset and the Time method parameter, which goes back out through ToDmtfDateTime. m_ID is still interpolated without escaping, and on a default-constructed instance it is null. A test should check that a known ID binds to its instance and that InstallDate comes back as the expected DateTime.